The C# attribute-argument handling in the ParameterSelector visualize plugin still leans on DevExpress.CodeAnalysis's own syntax types for the named-argument check and the language name. It should rely only on Roslyn's public API, so the plugin no longer depends on those DevExpress-specific parts. Behaviour must stay unchanged: named attribute arguments stay in place, and the language reported stays C#.

The attribute-argument provider decides whether an argument keeps its position through `hasStrongPosition`. For attribute arguments it currently ORs in `argument.IsNamed`, a member from the DevExpress syntax layer. It also reports its language through `CSharp.Constants.Language`. Both tie the class to `DevExpress.CodeAnalysis.CSharp.Syntax` and `DevExpress.CodeAnalysis.Markings`, which this file imports only for those uses. Roslyn already has what I need. On an `AttributeArgumentSyntax`, a name-colon binding shows up as a non-null `NameColon`, and `LanguageNames.CSharp` is the standard C# language string. Once both are swapped in, the two using directives go away.

One edge case needs a look. In Roslyn, an attribute argument can also be named with `NameEquals`, as in `Prop = value`. The existing comment says a named argument binds by name. I should check whether `IsNamed` also covered the `NameEquals` form. If it did, checking only `NameColon` would let property-style arguments move when they previously could not, so the condition may need to test both. I also need to confirm that `LanguageNames.CSharp` returns the same string the old constant did. Base-class lookups probably compare against it, and those callers still need checking.

Tests should cover three cases. A positional attribute argument can be reordered. A `name:` argument stays fixed. A `Name = value` argument keeps whatever behaviour it had before.